When hovering over an axis element in the 3D view, the highlight and its later restore act on the wrong object. The original material is saved from, and restored to, something other than the geometry actually drawn for that axis. The highlight should apply to the axis's own geometry, and the original material should be put back when the pointer leaves.

Both the hover handler and the leave handler currently pattern-match `model.Model` as a `GeometryModel3D`. They use it to stash `oldfrontm`/`oldbackm` and later to restore them. The axis visuals live in `eksenGroup`, though, and `model.Model` probably isn't the geometry the user sees for that axis. It may be a group, or some other model entirely. So either nothing is highlighted or the wrong material is swapped. I'll take the target from `eksenGroup.Children` instead, using the last `GeometryModel3D` there, which is likely the most recently added axis geometry. Both sites must read the same source, or the restore would write the saved materials onto a different model than the one they came from.

If `eksenGroup` has no geometry children, `LastOrDefault` gives null, the pattern fails, and the block is skipped. If children are added between enter and leave, "last" could point at another model, which is worth checking. A test should hover, confirm the axis geometry's material changes, then leave and confirm the original front and back materials come back.